The card module keeps its own copies of the CPS card state: presence flag, blocks, situations and practitioner table id. Other code, including the teleservices and the services library, may therefore read stale or different values. All of them should see one shared card state.

Right now vbcartecps declares its own cpspresente, bloc1cps, bloc1cps2, situec, situec2, identtableprat, and the arrays situcps(5) and situcps2(5), which hold six blocs each. structures_publiques_cps declares the same names, with 11 blocs per array. That module now forwards each of these names to Global.structures_publiques_cps in the library through properties. SSVBloc has a single definition too. If vbcartecps keeps its fields, anything written inside this module stays in its private copy, and unqualified references may be ambiguous. Renaming would not help, so I will drop the duplicates and let every use resolve to the shared properties.

One edge case is cpspresente. The module comment says it is assigned True, which stores -1, so callers test it against 0. The library stores a Boolean, and the property turns any nonzero value into True and reads it back as -1. A test should set cpspresente to True here and check that the library sees True and this module reads -1. It should also check that blocs beyond index 5 are reachable. Callers that ReDim or size these arrays still need a look.